ShopItemPanel's flip code, in the no-flip reset and the two per-frame flip updates, builds a rotation in a throwaway local variable and then assigns it to the transform. This adds noise to simple code. Tidy these spots so the rotation goes straight onto the transform, with the card behaving exactly as it does now.

In three places ShopItemPanel creates a local Vector3 named v3 and on the next line assigns it to _transform.localEulerAngles. The first is the no-flip branch, which resets rotation to zero before calling m_StateMachine.SetState. The other two are the flip updates, which clamp _percent to 0 or 1 and set the Y angle to _percent * 90f. The local is never read again, so it only lengthens the code. Vector3 is a value type, so the extra variable probably saves no allocation. The gain is readability, not speed.

I'll assign new Vector3(...) directly at each site. I'm not adding a shared helper for setting the Y rotation: three one-liners don't need one, and the zero reset differs slightly anyway. Clamping, timer checks and the SetState calls stay as they are. Nothing else changes. Any test just needs to confirm the angles reached at 0, mid-flip and 90 degrees are unchanged.